Flood fill with holes is unreliable. Holes inside the traced outline are often missed. The seed search looks for pixels that match the fill's old colour, but a hole is made of pixels that differ from it. It also skips any candidate to the left of the previous seed, even on later rows. Separately, the wall-following trace recurses once per step, so large or long outlines can overflow the stack. Every hole inside the outline should be found wherever it sits, and outlines of any length should trace without crashing.

FindHoleSeed walks the source bitmap and the rendered CompletePath mask row by row from lastFinishPoint.Y onward. It accepts a pixel when three conditions hold: cP.X is greater than lastFinishPoint.X, the source pixel fuzzily matches oldColour, and the path mask pixel is black. That colour test is backwards for what we want. A pixel inside the outline that still matches oldColour is region interior, not a hole. The hole is the pixel that does not match. The X condition is also applied on every row. Once a seed is found at some X, any hole further left on a later row can never be reached, which the existing comment already admits. I will invert the colour comparison and restrict the X filter to the seed's own row, so the condition becomes Y greater than lastFinishPoint.Y or cP.X greater than lastFinishPoint.X. The doc comment and the inline comment need updating to match.

One subtlety is that cX steps by scanLength in bytes, and cP.X is cX / scanLength. The X comparison is therefore done in pixel units, which is consistent with lastFinishPoint. On the start row, the strict greater-than still skips the previous seed pixel itself. On later rows, column 0 is now eligible. The Point.Empty return for "none left" stays as it is. A real hole at (0,0) would still be indistinguishable from "none left", but this change leaves that behaviour alone.

Run does a wall-following walk. Each step moves forward and returns if the walker is back on StartPoint. If it is in a wall, it records the cell once, steps back and turns left; otherwise it turns right. Then it calls itself. It only terminates at StartPoint, so recursion depth equals the number of steps, and that scales with outline length. The cure is mechanical: wrap the body in a while (true) loop and drop the tail calls. The state lives in CurrentPosition and direction, not in the call stack, so the behaviour is identical. I considered raising the thread stack size instead, but that only moves the limit. The quadratic fillPath.Contains cost remains. It is worth a later look, perhaps with a HashSet alongside, but it is out of scope here.

If the walker never returns to StartPoint, the old code would eventually overflow the stack, whereas the loop would spin forever. I should probably confirm that callers always start on a closed boundary.

Tests should cover several cases. An image with two holes, the second below and to the left of the first, should have both filled. A region with no holes should yield Point.Empty rather than an interior pixel. A very long outline, such as a large spiral or big rectangle, should trace to completion and produce the same path as before on small shapes.